The shop and cart code reads and checks the player's coin balance through the bare inventory index 3. Nothing in that number says it means coins, so it is easy to misread or mistype. These coin lookups, inventory-change checks and reward grants should refer to the coin item by name, with identical behavior.

ShopButton reads the coin balance with InventorySystem.Instance.ReadValue(3) in UpdateNotifications, where the 40 and 70 thresholds set the badge count. It reads it again when logging the "ShopOpens" event. Its InventoryChanged handler returns early unless e.Field is 3. ShoppingCart and ScorePadController use the same literal when they read, filter or Add coins. Each use is a magic number that only makes sense if you already know slot 3 is coins.

I want one named coin identifier, ItemId.Coin, used at every one of these call sites. A local const in each class would still spread the meaning across files. ReadValue, Add and InventoryChangedEventArgs.Field need to accept that identifier, and it has to map to the same underlying slot 3, or saved inventories and the thresholds would shift. It's probably worth searching for any remaining bare 3 passed to the inventory. A test should confirm that ReadValue(ItemId.Coin) returns what slot 3 held, and that coin change events still trigger UpdateNotifications.